The remoting proxy for IIGameFXTechnique casts to IImplementable both when reading its own Implementation and when comparing in Equals. Those casts are noise and hide whether the types really expose Implementation. Simplify them without changing how the proxy compares or disposes.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals casts other the same way after its null check. The static types of impl and other probably already expose Implementation, likely because IIGameFXTechnique derives from IImplementable. If so, the casts do nothing, and an explicit cast only postpones a type mismatch to a runtime InvalidCastException. Dropping them lets the compiler confirm the member exists, which is a better check than keeping the cast "just in case". The empty Dispose and the NativePointer forwarding through INativeObject stay as they are.

Equals keeps returning false for null. For a non-null argument it still compares the underlying implementation objects. The same cleanup applies across the other remoting proxies. Where an interface does not itself expose Implementation, as with ICallContext, the cast through object has to stay. A test should pin down two things: Equals(null) is false, and two proxies wrapping the same implementation compare equal.